Several report printers and the schedule exporter each carry their own copy of the code that renders every page of a document and stacks the pages into one PNG. The copies should be merged into one shared routine so that every report saves multi-page images the same way and a fix only needs to be made once.

In this printer's image branch, the code calls document.SaveToImages and creates a Bitmap as wide as the widest page and as tall as all the pages together. It then draws each page below the previous one, advancing top by each page's height, and saves the result as a PNG to outputFile. The same block appears almost word for word in another persons printer, in a LifeAndMinistryMeeting printer and in ScheduleExporter. The only differences are variable names and how Bitmap, Graphics and ImageFormat are qualified. The combined Bitmap here is never disposed.

I'll move the logic into a static helper in HelperMethods that takes the Document and the output path. Inside it I'll put the combined bitmap in a using, so all four callers release it, not just this one. Each call site shrinks to one call and keeps its comment about why every page is stacked. I'll also check whether ImageFormat and System.Linq are still used in this file. A test should save a document of more than one page and check that the PNG is as tall as all the pages together.